The firmware communications library now takes an extra argument on its block and range writes, and the download progress stages have been cut down to a small common set: initializing, downloading bootloader and downloading firmware. This orchestrator still reports the old stages, an empty start state and an "SSI image loaded" step, and still calls the old write signatures. It needs to follow the new API so it builds and so the UI sees the same stages from every hearing-aid family. Download order, retry behaviour and what gets written must stay exactly as they are.

Today PerformDownload reports FFUProgressID.Empty twice: once before loading the firmware definitions, and again at the top of each pass of the retry loop, where currentBlocksWritten is also reset. After SetSDAStartAddress points the start address at the SSI app, it reports FFUProgressID.SSIImageLoaded. The firmware writes go through ffuCommDef.FirmwareProtocol.Write in several places. SetSDAStartAddress writes the Bootloader block. One routine writes a copied block to toBlockType. Another loop writes each pBlock. WriteRawEEPROM and WriteRawEEPROMSegment write a memory range. All of them pass a single trailing boolean: true for the block writes, false for the two raw range writes.

The need comes from the shared layer. Its progress enum no longer uses per-family stage names, and the other orchestrators I am touching alongside this one already map their stages onto Initializing, DownloadingBootLoader and DownloadingFirmware. Write now also expects a second trailing boolean. Until this file follows suit it will not compile against the library, and even if it did, it would be the one family reporting stages the UI no longer knows.

For the progress mapping, both Empty calls become Initializing. That keeps the retry-loop semantics: every pass restarts from an initializing state with the block counter back at zero, which matches how the sibling orchestrators treat each attempt. SSIImageLoaded becomes DownloadingFirmware rather than DownloadingBootLoader. The code that follows it writes the app, parameter and unencrypted images, and the comment at the top of the method says the SDA images and the bootloader start address come last, outside the retry loop. So "firmware" is the honest label for the phase that starts there. I considered adding a dedicated stage to preserve the SSI milestone, but the point of the shared set is that it stays small. The UI only needs to know which phase is running.

For the new Write argument, I do not want to guess at a new behaviour. I pass the same value as the existing flag: true, true for the bootloader, copy and parameter block writes, and false, false for the raw EEPROM range writes. The raw writes deliberately opt out today, and the block writes opt in. Mirroring the existing flag is probably the reading that best preserves current behaviour, but I still need to check the library's parameter meaning to confirm that true, true on the bootloader write in SetSDAStartAddress is what it expects. That write is the one that decides whether the device boots the SSI app.

Nothing else in the flow should move. The write order stays the same, and so does the non-short-circuiting &= accumulation across the three lists, the CopyParameters and force-byte handling, and the fact that the bootloader start address is only set after verification. The other orchestrators are getting the matching edits: enum renames for the decrypt return codes, MemoryTypeID values replacing the HaMemoryType aliases, and out instead of ref on VerifyEEPROMisBootable. So I should make sure no stale progress IDs or one-flag Write calls remain anywhere in this file.

A test should record the sequence of progress updates over a successful run and over a run that retries. It should pin Initializing at the start and at each pass, and DownloadingFirmware after the SSI start address is set, with no Empty or SSIImageLoaded ever emitted. A fake FirmwareProtocol should capture each Write call and assert that both booleans are true for block writes and false for the raw EEPROM range writes.